The Splash form is hard to read and maintain. Instead of setting properties or calling framework methods directly, it routes ordinary work through one-line static helpers spread across unrelated classes: building the copyright text, pumping the message loop before opening Login, hiding the form, making labels transparent, and setting the progress bar's colour and step. These helpers take extra arguments they ignore, so a reader cannot tell what a line does without looking elsewhere. The Splash code should say plainly what it does, with no change to what the user sees or how startup behaves.

Right now the Splash constructor builds `lblCopyright.Text` through `d.ႨႭ<string, string>`, which only concatenates its first two arguments. The sign-in branch that opens Login first calls `Config.ႣႨ`, which only runs `Application.DoEvents()`. The `finally` block hides the form through `UpdateUtils.ႰႠ<Control>`. In `InitializeComponent`, the three labels get their background from `Bookmarks.ႠႥ` combined with `Config.ႤႥ`, which amount to `BackColor = Color.Transparent`. `pbLoading` gets its fore colour from `d.ႨႰ`, which returns `SystemColors.Highlight`, and its step from `UpdateUtils.ႨႥ`, which sets `Step` to 25. In each of these helpers the trailing char and int arguments are never used.

The cost is readability, not a fault in behaviour. Every line hides a single property assignment or method call behind a name that says nothing, spread over `d`, `Config`, `UpdateUtils` and `Bookmarks`. I plan to write each call directly: `string.Concat` of the prefix and the year, `Application.DoEvents()`, `this.Hide()`, `Color.Transparent`, `SystemColors.Highlight` and `Step = 25`. These are exactly what the helper bodies do, so startup should behave the same.

I am leaving the text and name lookups alone: `UpdateUtils.Ⴐ`, `d.Ⴃ` and `SesEntities.Ⴄ`. They produce actual string values, such as the copyright prefix, font names and control names. Inlining them would change content, not just style, and is a separate task. The main form gets the same treatment in this change, and the helper files lose the helpers that no caller uses any more.

That cleanup reaches Splash itself. The helper file holds a second `partial class Splash` containing `ႣႥ`, `ႣႷ`, `ႤႼ` and `ႭႷ`. The main form currently calls `Splash.ႣႷ` and `Splash.ႤႼ` for its progress bar colours, and those calls become direct `Color.FromArgb(30, 185, 255)` assignments. Once that part is gone, `InitializeComponent` and the logic of Splash live in a single declaration, so I am dropping the `partial` modifier. This only compiles if no other file still declares part of Splash, so I need to search the project for that. I also need to check that no other caller still uses `Splash.ႣႥ` or `Splash.ႭႷ`.

A few details need care. The generic concat turns its arguments into strings, while `string.Concat(string, string)` works on them directly. Both arguments are already strings, so the text matches, and a null prefix would become an empty string either way. `this.Hide()` in the `finally` block still runs after both the main-window path and the Login path, and also when an exception is caught. `DoEvents` still runs before `new Login().Show()`, so pending messages are handled in the same order. The `Config.ႤႥ(int, char)` colour helper is not the same as the bitmap `ႤႥ()` in namespace `Ⴈ`, which stays. I need to avoid mixing the two up when I remove helpers.

For checking, the main test is that the solution still builds with these helpers and the `partial` part removed, since any caller I missed will show up as a compile error. After that, a test should confirm that `lblCopyright.Text` equals the prefix from `UpdateUtils.Ⴐ(7, 1143003135, 12)` followed by the current year. It should also confirm that the three labels have a transparent `BackColor`, and that `pbLoading` has `Step` 25, `SystemColors.Highlight` as its fore colour and the Marquee style. Finally, it should confirm that the form is hidden once the sign-in attempt finishes, whichever window opens next.